The export code that builds the PDF tables uses local variable names that are vague or say nothing, such as tempDic. Related export files have the same problem with names like ekeyValuePair, mMM, str and swimlaneImg. A reader has to work out from context what each one holds. I want these names to describe what the variables are, so the per-row table data and the related values read clearly. No output should change.

For each usage item, this block builds a Dictionary<string, string> keyed by the localized column headers: delivery group, in use, available, unavailable and unregistered. It then adds that dictionary to serverOsVmUsageStatsPageWise, which is the page-wise list of table rows. The variable is called tempDic. The name says it is temporary and a dictionary, and the type already tells us the second. What it really is, is one table row. I will call it record. In the sibling app-usage export the same pattern uses ekeyValuePair, and I plan to rename that to record as well, so both read alike.

This is a rename only. I am choosing record over something more specific such as usageRow so that the same word fits every per-row dictionary in these exporters. The keys, the values and the ToString(CultureInfo.CurrentCulture) calls stay exactly as they are. The comment about thread culture versus defaultCulture still applies and stays put. The scope is a single loop iteration, so nothing outside it refers to the old name.

Alongside this I am renaming other unclear locals in related files: mMM becomes monthFormat, str becomes tempPath, and swimlaneImg becomes tableImage, because it holds a table image and not a swimlane. Behaviour should be identical, so there is nothing new for tests to pin down. It is enough that the build passes and that any existing export output stays unchanged.